Command arguments do not survive a round trip through their own text forms. Reading ArgumentsAsString and assigning it back turns an argument like "c d" into two separate arguments, because the text gives no sign of where an argument with a space begins and ends. FullCommandLine has a similar gap with arguments that contain a quote character. Both text forms should parse back into exactly the arguments they came from, so they can be stored and reused.

Today ArgumentsAsString joins m_arguments with single spaces and no quoting, so "b" and "c d" become b c d, and the setter splits that into three arguments. FullCommandLine already wraps every argument in quotes, but it copies each argument as it is, so an embedded quote ends the quoted span early when the text is parsed again. The parser can already read \" as a literal quote. However, when an escaped quote is the last character of the line, the save inside the scan loop is skipped and the pending tempParameter is dropped.

I keep FullCommandLine's format and only write each embedded quote as \". For ArgumentsAsString, I wrap only arguments that contain a space. That keeps the plain form for simple arguments, so existing output such as "b c" stays the same. Quoting every argument would make it look like FullCommandLine. In the parser I add a final save after the loop whenever tempParameter is not empty. This covers the trailing escaped quote. I still need to confirm that tempParameter is cleared after each save in the loop, or the last argument could be added twice. The add has to happen before the name is resolved for lines that are not parameter-only. The test should set ArgumentsAsString to its own value on a command with "b" and "c d" and check that the arguments come back unchanged. A case with a quote at the very end of an argument, round-tripped through FullCommandLine, is worth pinning down too.